The cluster-configuration UI no longer builds against the updated Rsm enums and utilities. A new configuration's placeholder still uses a cluster type name that no longer exists, and Locale references are ambiguous. The UI code needs to align with the current definitions so it compiles and behaves correctly.

Today, when this file creates a fresh ClusterConfiguration for a new config name, it fills in placeholder values: a blank SubmitHost, FileTransferOption.None, DeleteStagingDirectory set to true, and ClusterType.Unknown. The ClusterType enum now probably uses Undefined for the "not yet chosen" state, so Unknown has to become Undefined. The other placeholders stay as they are. The file imports both Melmedex.Rsm.Utilities and other namespaces, so a bare Locale reference is probably ambiguous. I'll pin it to Melmedex.Rsm.Utilities.Locale with an alias, the same alias a sibling cluster-config file gets.

I'm doing a plain rename rather than mapping to some other member like None. In the sibling file, None now stands in for the Direct cluster, so using it here would wrongly mark a blank config as Direct. That file also has ref-to-out changes, and other files rename JobStateFilter, FileTransferOption and RefreshRate members. A test should check that a newly created configuration reports ClusterType.Undefined and is not treated as Direct.